The tests for the ranged value types only check that each random draw falls inside its bounds. That check passes even when a draw always returns the minimum or always returns the same value, so a broken or collapsed random source would go unnoticed. The float, Vector2 and Vector3 range tests should also show that draws actually spread across the range. This applies to both the parameterless draw and the draw that takes a seeded System.Random. For vectors it should hold for every component separately. The tests should stay deterministic enough to run reliably.

Today RangedFloat_DrawsInRange_Maps_And_OrdersReversedBounds loops 200 times. Each time it asserts IsValueInRange on one GetRandomValue() result and one GetRandomValue(generator) result, with generator seeded at 3. The vector test does the same for RangedVector2 and RangedVector3 over 100 iterations, seeded at 1, checking each component with Assert.InRange. Nothing looks at the shape of the results. An implementation returning m_min, or a midpoint, or one component copied into another, would pass every check. That is the gap I want to close.

I'll add a small static helper in the test class. It takes a sequence of floats plus min and max, and asserts that at least one value is below min + (max − min)/4 and at least one is above max − (max − min)/4. A quarter of the width on each side is loose enough that a uniform draw of 100 or 200 samples essentially never misses. It is tight enough that a constant or heavily biased draw fails. I chose Assert.Contains over computing a mean or variance because the failure reads clearly and needs no tolerance tuning. I also chose it over comparing against fixed expected values from the seeded generator, because the parameterless overload uses shared random state that the test doesn't control.

To do that I have to collect draws instead of asserting inline. In the float test I'll push both overloads into one list, alternating. I'll still check the range on the last two entries each iteration, then split by even and odd index so each overload is judged on its own. Pooling them would let a working overload hide a broken one. In the vector test I'll keep two lists per dimension, one per overload. Then I'll run Assert.All for the bounds and the helper on every component. Checking per component matters: a shared random value across x, y and z would still spread on each axis, but a component stuck at a bound would now fail. The existing GetRange and GetLerp assertions that follow stay as they are. The file needs System.Linq for Where and Select.

One edge case is the reversed-bounds construction the float test starts with. m_min and m_max are already asserted to be 10 and 20, so I spread against those normalized values. For the Vector2 box the y range is -1 to 1, and the quarter arithmetic works the same with negative bounds. The seeded generator makes the generator draws repeatable. The unseeded ones are not, but with this many samples a spurious failure is vanishingly unlikely.

This also sits alongside the base test class, which now fails a test on any logged exception it doesn't expect. These draws shouldn't log anything, so no expectation handling is needed here. The test should pin down that both overloads stay in bounds and that each one reaches both the low and high quarter of every dimension.